Stations that are not working (is_Active value 0) show up on the map with the wrong meaning. The clustering helper marks them as Charging, and the map page marks them as Unknown, so users cannot tell a broken station from one in use, and the two places disagree. Both should mark such stations with a single "troubled" pin type. The separate Search pin type is going away, so the helper should stop referring to it. The helper also fails to compile because of a wrong named argument to the MapSpan constructor. The top-left and bottom-right span helpers should be callable directly on a MapSpan.

Today the helper builds clusters from stations and picks each pin's type with the test `station.is_Active.value == 0`. A zero gives CustomPinType.Charging and any other value gives Station. This happens in three places: the member pin added to an existing cluster, the single pin inside a new cluster's ClusteredPins, and the new cluster's own Type. The map page makes the same choice but returns CustomPinType.Unknown for zero. So one fact about a station produces two different pin types, and neither is right. A value of 0 means the station is not working, not that it is charging, and it is not "unknown" either.

I want one type for this state, Troubled, and I will use it in all three spots in the helper and in the page. I am not adding a new ActiveState-based lookup in this file. The comparison against 0 stays inline, as it is now, because changing what it maps to is enough. One cluster rule stays as it is: a cluster with more than one member is always shown as Station, even if some of its members are troubled. Only the members keep their individual type.

The Search pin type is being removed. Two filters currently exclude both Search and SearchLocation before they gather ClusteredPins: the regrouping loop that fills pinsWithoutClusterRegroup, and the loop that fills customPins. With Search gone, each filter only needs to exclude SearchLocation. Those loops behave the same as before for every remaining type. Other code that refers to CustomPinType.Search still needs a look so the build stays clean.

GetClusterMapSpan creates its starting MapSpan with a named argument `position:`. The MapSpan constructor's first parameter is probably named `center`, so I will rename the argument. The values stay at (0, 0) with zero degrees. GetMapSpanTopLeft and GetMapSpanBottomRight become extension methods by adding `this` to the MapSpan parameter. That only works if the enclosing class is static. The methods are already static, but I should confirm the class is too. Existing calls that pass the region as an argument keep working. The null check inside each method still returns a default Position, so calling them on a null span stays harmless.

Tests should check three things. A station with is_Active value 0 must produce a Troubled pin from both the helper and the page, and a value of 1 must produce Station. A cluster with several members must still report Station while its members keep their own types. Pins of type SearchLocation must still be left out of the regrouped and collected pin lists. A check that GetClusterMapSpan returns a zero-sized span at (0, 0) for a null list would also pin down the constructor fix.